The main form's logic is full of bare numbers: `_state == 2`, `PreRunMode = 1` or `0`, `ResetState(1)`, `case 0:`/`case 1:` on question-window answers, `_newTaskPending = -1`, `_currentResolution = 0`, `SetStepEnabled(1, …)`, and task-box indices 0/1/2. Comments have to explain what each number means, and a wrong digit fails silently. I want these spots to use the project's named meanings so the intent is readable and values are not retyped by hand. Behaviour must not change at all.

Today this form decides what to do by comparing against raw integers. `UpdateOutputs` returns early when `_state == 2`. The teach and execute paths set `_curInspection.PreRunMode` to 1 before serializing and to 0 before `Execute`. The result handler later checks `PreRunMode == 0` to decide whether to draw result text and save images. Every question-window handler switches on `se._action` with `case 0` for Yes, `case 1` for No and `case 2` for Cancel. They reset `_newTaskPending` to -1 to mean "nothing pending" and re-enable step 1 with `SetStepEnabled(1, true)`. `StartNewTask` calls `ResetState(1)` and writes 0, 1 or 2 into `stepsPanel1.TaskBoxIndex`, even though the `case` labels right above it already say `TASK_NEW`, `TASK_PC` and `TASK_SVS`.

The problem is readability and drift. The pre-run flag is written in one place and read in another, and only a comment links 0 to "execute". The meaning of -1 for `_newTaskPending` lives in a comment. The step number 1 recurs six times in the open-from-PC and open-from-SVS handlers. Neighbouring code already uses `UserAction.FORWARD`, so named meanings exist in the project. This file just doesn't use them consistently.

I'll replace each literal with the matching named value. That means the inspection's pre-run enum, the `UserAction` Yes/No members, the `ApplicationStep` members, the `RESOLUTION` enum, and form-level constants for the diagnostic state, "no task pending" and the reset-all argument. Enum members go through an `(int)` cast because the fields and `se._action` are ints. That cast is still a compile-time constant, so it works in `case` labels. I'm not changing the fields themselves to enum types. That would ripple into serialization and into other partial files for no gain in this pass. For the task box I'll assign `TASK_NEW`/`TASK_PC`/`TASK_SVS` directly. Those values already drive the switch, and the task box's order probably mirrors them. That coupling is worth a look, but it matches what the code does now.

Everything depends on the named values being numerically identical to the literals they replace. Diagnostic must be 2, the pre-run value 1 and the execute value 0, Yes 0 and No 1, full resolution 0, and the reference-image step 1. The new-task sentinel must be -1 because `_newTaskPending >= 0` is the "pending" test. If any of these differ, a handler quietly takes the wrong branch. So I'll check each definition before relying on it. I'm deliberately leaving some literals alone this round: `case 2` for Cancel, `_newTaskPending = 3`, `_hwVersion < 2`, `ModelType == 0` and `ImageSavingMode.IntResult == 1`. They can follow once suitable names are agreed.

The same substitution belongs in the sibling parts of the form. These are the step-navigation handler, with step 3 on forward, the task switch, `_state = 0` before `ChangeStep(1)` and the same re-enable block. The tool-drop code with `ChangeStep(2)` and `StepEnabled(3)` also needs it, as do the resolution-to-scale switch and the film-strip event switch. That way the same concept isn't spelled two ways across files.

There is no new behaviour to test, so tests should pin down equivalence. Teaching must still serialize with `PreRunMode` at the pre-run value. An execute run must still draw results and save images, and a teach must not. Answering Yes, No or Cancel in each save prompt must leave `_newTaskPending`, `TaskBoxIndex` and step enablement exactly as before. `UpdateOutputs` must still do nothing in the diagnostic state. A small assertion on the underlying integer values of the enums and constants would catch any mismatch early.